The query expression types in elmevio.odl.intf.types.query, ForExpr among them, are plain immutable objects today. Generic schema code cannot walk them, and it cannot rebuild them by name. ForExpr is a choice among forEntity, forJoin, groupBy, iterGroup and error, but a serializer or copier working from the schema has no uniform way to ask which alternative an instance holds, to reach its payload, or to assemble a new one variant by variant. ForExpr should take part in the schema accessor framework the way other schema types do, both for traversal and for construction, with its schema and type name exposed.

Right now ForExpr implements only schema.runtime.datatypes.ImmObject. It has static factories (createForEntity, createForJoin, createGroupBy, createIterGroup, createError), the matching isX/asX predicates and accessors, and a cached hash seeded from TYPE_HASH. Nothing links it to the schema runtime's accessors. The other query types referenced here, such as ValueExpr, ForExprVal and GroupByForExpr, are in the same position, so I'm treating them as one pass with a uniform shape.

For traversal, ForExpr becomes a schema.runtime.accessors.traversers.SchemaTraverser. I override schemaIsVariant to return true and schemaVariantTrav to return a nested ChoiceTraverser. That traverser keeps a reference to the instance and uses the existing isX/asX chain to answer getVariantName and tryGetValue. This only works if the payload types, ForEntity, ForEntities, GroupByExpr, IterGroupExpr and DataErrorInfo, are traversers themselves, since asX results are returned as SchemaTraverser. Making them traversers is part of the same sweep, and it still needs checking for each type. If none of the predicates match, the traverser throws SchemaException.err() rather than returning null. I could have used an enum or a tag field, but the class exposes nothing beyond isX, so dispatching on the predicates avoids touching the existing representation.

For construction, I add a static constructor() that returns a nested Constr. Constr records which alternative was chosen, starting at -1. It holds one nullable sub-constructor per variant and a resultOrNull slot. asUntyped wraps it in a ChoiceConstr, which is a VariantConstr. typedVariantConstr first ensures nothing has been chosen yet. It then maps the variant name to an index, creates the payload type's own Constr, and returns that constructor's untyped view. untypedVariantConstr always throws, because every ForExpr alternative carries a typed payload. done() ensures no result exists yet, disposes the chosen sub-constructor, and calls the matching createX factory. An unchosen or unknown index throws. dispose() on Constr goes through SchemaException.errN, so reading an unfinished constructor fails loudly.

The variant names have to be exactly the schema names: forEntity, forJoin, groupBy, iterGroup, error. Note that forJoin uses ForEntities.Constr, not a type named after the variant. The index order in typedVariantConstr must match the switch in done(), and the name order in the traverser must match as well. The variant comparison uses com.ms.vjsharp.lang.StringImpl.equals, matching how the rest of this code compares strings. I also add a public static SCHEMA, filled in the static constructor from MetaSchemaQuery.SCHEMA, plus the TYPE_NAME constant "ForExpr", so generic code can find the type descriptor. This assumes MetaSchemaQuery exposes that field, which I should confirm. The new using directives for the accessors namespaces come along with this.

Everything else depends on the same machinery. ValueExpr holds ForExpr.Constr fields for exists, count and forExpr, and ForExprVal does the same for its forExpr branch, so ForExpr.constructor() and asUntyped must be public. I also need to verify that SchemaTraverser is a base class whose members can be overridden, because ForExpr now derives from it while still implementing ImmObject.

Tests should round-trip each of the five variants. The traverser should report the right name and a value equal to the original payload. Building through constructor(), typedVariantConstr, filling the sub-constructor, done() and dispose() should produce an object equal to the original, hash included. Negative cases: choosing twice, an unknown variant name, calling untypedVariantConstr, calling done() twice, and dispose() before done() all have to raise SchemaException.